The board test that checks the stage-pass bonus scrapes a whole-scene text dump and cuts the number out by hand. It breaks whenever the dump's layout changes. The test should read the bonus from the stage-pass dialog's own bonus label so the check stays reliable.

Right now the test calls Play.Look(session) to get a text snapshot. It finds "BONUS: +" in it, skips 8 characters, and splits on a double quote to isolate the number. That depends on the label text appearing in the dump wrapped in quotes, and on "BONUS: +" showing up once or at least first. If the dump changes its quoting, or another element contains that phrase, int.Parse fails or reads the wrong value.

I'll read it straight from the UI instead. I find the "StagePassDialog(Clone)" object, which Wait.Dialog has already waited on, then its "Bonus-Label" child, and take the UILabel text. I strip the prefix using "BONUS: +".Length rather than a magic 8. This assumes the label text is exactly the prefix plus digits with nothing trailing. If the label format differs, the parse throws, and that is an acceptable loud failure. The InRange 100–120 assertion and the coin-total wait stay as they are.